The new SQL Server provider's bulk copy should load arrays of objects into a table, reading each mapped source column from the object's instance fields, the same way the Oracle and PostgreSQL loaders already do. Today this object-to-rows logic exists only inside the PostgreSQL bulk copy, so SQL Server cannot reuse it without copying it.

Right now the PostgreSQL `WriteToServer<T>` does all the work itself. It rejects mappings whose source column is null. It builds a `DataTable` with one object-typed column per distinct source name and resolves each name with a private recursive `GetField`, which looks for public or non-public instance fields up the `BaseType` chain. It fills one row per object, turning nulls into `DBNull.Value`, and feeds the table's reader to `WriteToServer(IDataReader)`. `MsSqlBulkCopy` needs the same behaviour. Duplicating it would let the two copies drift, so I am moving it into the shared base as a protected static helper. The helper takes the objects and a sequence of source names and returns an `IDataReader`.

PostgreSQL then calls the helper with its mapping names, and SQL Server can do the same. I am widening the check from null to `string.IsNullOrEmpty`. SQL Server's ordinal-only column mappings probably report an empty source name rather than null, and an empty name cannot resolve to a field anyway. The base file needs `System.Collections.Generic`, and I still need to confirm `System.Linq` is imported there. Tests should cover fields inherited from a base class, private fields, null fields becoming `DBNull`, duplicate source names collapsing to one column, unnamed mappings throwing, and unknown member names throwing.